The SSO tests in this file carry prefixes such as S1_, S2_, S3_, S4_, S5_ and S6_ on their method names. These prefixes are scenario labels. They say nothing about what a test checks, and they are not even in file order: S4 sits after S6. Other test classes in the project carry the same kind of code labels. I want the methods named only by the behaviour they pin down, so the test list and any failure reports can be read without a key to the codes. No test's behaviour, assertions or setup should change.

Every [Fact] here starts with a scenario code and an underscore, followed by a sentence-like name. Examples are S1_ServerKeepsCredentialsOfUsersAndApplications and S5_ConcurrentSignOnsAndATokenCheckBesideThemNeverMixUsers. The sentence part already says what the test checks. The code adds only a numbering that the reader must look up elsewhere. The numbering is also out of step with the file: S4_AuthenticationsAreLoggedAndShown comes last, after S6. The prefixes probably come from an outside plan the tests were written against, and that plan is not something the suite should depend on.

My plan is to drop the prefix and keep the rest of each name exactly as it is. I could regroup the tests into nested classes per scenario, or rename them more freely, but that would churn more than this needs. Keeping the descriptive part leaves the names searchable by anyone who remembers the old sentence. I won't reorder the methods either, since xUnit does not run facts in source order anyway. Each method body, including the calls to Ask, SignOn, LtpaOf and Basic and the admin service lookup, stays as it is.

The edge case is a clash. Once the prefixes are gone, two methods could end up with the same name. The two S2_ tests become WasClientServletLogsInChecksAndAnswersFromTheDirectory and ForgedTokenIsNoUser, which are distinct, and the other SSO tests already differ. I also need to check that nothing refers to these methods by name: a test filter, a playlist, a CI trait, or a doc that lists scenario IDs. Any of those would need updating, or would silently match nothing afterwards.

The same cleanup belongs in the sibling test classes so the suite reads the same way throughout. That covers the V-prefixed viewer tests, the A-prefixed admin tests and the W-prefixed workspace tests. The summary comment on XmlParserTests, which starts with a "J4: part 014" label, should instead describe the component it covers. No new test is needed because behaviour is unchanged. The check is that the project builds and that the same number of facts are discovered and pass as before. The names should differ only by the missing prefix.